The game now runs its tutorial on a fresh device. The garage fixture boots the game and walks it to the garage interior, and the tutorial would take over that flow and break tests that are about other parts. Booting through this fixture should leave the tutorial off, the same way the title helper in the menu tests does.

The Garage fixture loads Program.FIRST_SCENE against the loopback cdn server. It then waits up to MAX_FRAMES for the TitleScreen scene, and from there tests go on to the garage interior. A fresh device now gets the tutorial from the TutorialManager on the ApplicationManager prefab. That tutorial gates the main menu and the character selection with its own steps and blocker, so these tests would stall or behave differently.

I want the tutorial disabled right after the scene load, using the same helper that MenuGame.Title calls. That helper runs frames until TutorialManager is instantiated and then clears m_EnabledDebug, which is what the "Tutorial Enabled" cheat does. Reusing it keeps one way of switching the tutorial off, and it probably beats wiping saved state, because it also holds on a fresh device. It has to run before the wait for TitleScreen, so the tutorial never starts. Its own RunUntil assert also pins down that the manager actually appears during boot. I'll note in the class summary that the tutorial is off here and that TutorialTests drives it.